The price-range helper in FMath has a name that is unclear (get___nfba0a3049887a9646f05b31d), and so does the historic-LTP fetch in ltp10dayscls (get___nb369d82107d7982bf5e2d727). Readers of the volatility/target code cannot tell what these calls return. The cached volatility list field in the commodity view model is named like a getter, get__1SDcomoVola. Down cycle 3 also computes an unused value. The code should read clearly, with behaviour unchanged: the same ranges, targets and labels.

In this class, priceRange is recomputed three times through FMath.FMathCls.get___nfba0a3049887a9646f05b31d(1, _volatility, refPrice): once up front and once in each block that divides _volatility by 5. The wrapper just forwards to oneSDtargetCalc.get_1SDPriceRange, so the clearest name is that same one, get_1SDPriceRange. I keep the FMath wrapper and rename it, rather than pointing callers at oneSDtargetCalc directly. That keeps the call sites on the FMathCls entry point, and the existing test goes through it too. Argument order and values stay identical, so the ordering of the open check and the later check, which the comments warn about, is untouched.

In the down cycle 3 block, var A is computed with intraT4ratio, and the comment says it is read nowhere in this class. It is a local, so dropping it is safe as long as CalcTargets has no side effect I depend on. It is a pure target calculation, but I should confirm that. DCycle3Target4 still gets computed on its own.

Other pieces have to move together. The test in MCX.Tests must call the new name. Its expected value, 100 * 0.3 * 2 / Math.Sqrt(365) for (4, 30, 100), pins the forwarding behaviour, and a 9-digit tolerance is fine. In the same pass, the ltp10dayscls fetch becomes get_HistoricLTP, along with its call site. The cached list becomes _1SDcomoVolaList, and its doc comments change with it. The redundant null cast in the DelegateCommand constructor goes too, which should still resolve to the two-argument overload; that needs a check. A build catches any missed references, since nothing here uses reflection on these names, though that is probably worth a quick search.